The test harness for driving the game always wipes PlayerPrefs when it starts a game. Because of that, nothing can check how the game behaves on a device's second run, where saved values must carry over. Gameplay tests also have to repeat raw input scripts for playing, tapping, throwing and finding NPCs. I want the harness to allow a run that keeps saved state, and to offer short helpers for common play actions.

Today the Game constructor calls PlayerPrefs.DeleteAll() unconditionally, then seeds Random with 7 and resets the AdMob hooks. That is right for a fresh install, but a test cannot start a second Game over the first one's saved data. I want to check that a stored client id is read back and not reported again, and that a tip shows up or not depending on a stored flag. I'll keep the parameterless constructor as the fresh case by chaining it to a new constructor that takes a bool. Existing tests stay unchanged that way, and only the wipe depends on the flag. The seed and AdMob reset still run on every start, so a second run is as deterministic as the first. A caller who wants a clean slate with some keys preset can clear PlayerPrefs, set them, and then build with fresh set to false.

For gameplay tests I'm adding helpers built on Do and At. Play clicks Button-Play and waits 2. Tap sends a down and an up at a world point. Throw holds for 0.3 before the release so the aim registers. Npcs lists the children of npcContainer. Calm disables each NPC's NavMeshAgent and Ai1 and cancels pending invokes, so stray AI movement or throws can't upset tests about something else. ScoreMgr also sums totals from a stale value. That probably needs to re-read the stored total, which other files handle. Tests should pin down that prefs survive and that the aim-cancel tip depends on them.